The RFGrid and FXGrid controls now come from the CarpaClient.Controls namespace instead of SelneFen.Controls. The report, stock, sale and voucher forms still bind their grid fields to the old types, so they should resolve the grid controls from CarpaClient.Controls instead.

This form's InitializeAction looks up "grid" with GetControl typed as SelneFen.Controls.RFGrid and assigns it to this.grid. The grid types now live under CarpaClient.Controls, and the field declarations on the Stat, Stock, Sale and Vch.Combination forms are being retyped to CarpaClient.Controls.RFGrid. If this lookup keeps the old generic argument, it probably won't compile against the new field type, or it will fail to resolve the control at runtime. So the type argument has to change to match. Using the fully qualified name keeps the change to one token and follows the style of the neighbouring lookups, which is better than adding a using directive and shortening the name.

The control name "grid" and every other GetControl call stay as they are. I still need to check that each partial class declaring this grid field is retyped the same way. Some sibling forms gain using directives such as CarpaClient.Stat, and I should check whether this form needs one too. The handlers wired to the grid also need a look, for example NonNextLayerDoubleClick and SummaryLoaded on the report forms. They should still bind against the CarpaClient type. A test should open this form and confirm that the grid resolves to a non-null CarpaClient.Controls.RFGrid.